The stored-procedure definitions in the data access layer do not agree on which build kind they belong to. Some are tagged Public, others Max, Latest, NotSet or MaxBuild, and the same procedure can carry different tags in different files. The upgrade registers a procedure only when the attribute's values match the SP definition, so this mix makes registration depend on an inconsistent label. Every OpusDB-registered procedure, in this file and its sibling definition files, should name one common build kind, referenced the same unambiguous way everywhere, so the upgrade treats all of them alike.

Each procedure in this file is a method returning an SP, decorated with an OpusDB attribute. The attribute carries the procedure name, a numeric id, an OpusAppVer value, a build number and an OpusBuild value. Here every one of them (DeleteBonding, DeleteEtch, UpdateBonding, UpdateEtch, InsertBonding, InsertEtch, the journal procedures, SelectTodayList, SelectWorkPeriodList and SelectWorkPeriodListCallcenter) says OpusBuild.Public. The SP constructor inside each method repeats only the name, the app version and the build number. It never takes an OpusBuild argument, so in this file only the attributes need attention.

The problem shows up when I look across the sibling files. The ranged definitions use OpusBuild.Max, OpusBuild.Latest (written as OPUS.Main.OpusBuild.Latest), OpusBuild.NotSet and OpusBuild.MaxBuild. SelectWorkPeriodList and SelectWorkPeriodListCallcenter exist here as current definitions and elsewhere as older ranged ones ending at Opus71 build 2962. So one procedure family is tagged Public in one place and Latest or Max in another. Whatever the upgrade does with that argument, it cannot be doing it consistently. I want one value, General, applied everywhere.

I will write it fully qualified, as OPUS.Main.OpusBuild.General, rather than the short OpusBuild.General. These files sit in OPUS.DataAccess, and one of them already qualifies OpusBuild with OPUS.Main while the others do not. The bare name probably resolves to the OPUS.Main type through a using directive, but I have not confirmed that nothing in OPUS.DataAccess could also answer to OpusBuild. The qualified form removes that question and makes every attribute read identically, which is the point of the exercise. I am not doing the same for OpusAppVer. In the file that qualified it I will drop the prefix, to match the rest of the code, since OpusAppVer has not been a source of disagreement. I still need to confirm that General is a member of OPUS.Main.OpusBuild before relying on it.

In this file the edit is only the last attribute argument. Names, ids, app versions and build numbers stay exactly as they are, including the 0x468 on SelectJournalDataByPatientID and 2941 and 2962 on the Opus71 procedures. Changing any of those would break the match with the SP constructor that the summary comment warns about. The ranged attribute overloads elsewhere take OpusBuild in the same fifth position, so the same substitution applies there. One definition, SelectResourceList, also passes OpusBuild.MaxBuild to its SP constructor, so that constructor call must change along with its attribute. Further files with OpusDB attributes need the same sweep. I should search for every remaining OpusBuild.Public, Max, Latest, NotSet and MaxBuild use and check whether any code compares against those specific values.

The adjoining ranges deserve care. SelectEmptyResource runs to Opus60 build 1331 in one definition and starts at 1331 in the next. SelectWorkPeriodList and SelectWorkPeriodListCallcenter have older definitions ending at Opus71 2962 and current ones here starting at 2962. Those boundaries stay untouched. Only the build-kind tag changes, and after this both sides of each boundary carry the same tag, so selection between them depends on version and build number alone.

A test should reflect over every method carrying OpusDB and assert two things: that its build-kind argument equals OPUS.Main.OpusBuild.General, and that its name and version arguments match the SP the method returns. A second check should run the registration the upgrade uses and confirm that every definition in this file, including both halves of each ranged pair, is picked up.